The query translation method in FTQueryTranslater is hard to read and maintain. It carries a lot of clutter: a self-reference used to call its own methods, a second variable holding the same query length, a boolean constant used only to toggle a flag, and counters and flags that are written but never read. Anyone trying to follow the quote and bracket handling has to wade through this noise first. I want the method, and the singleton accessor next to it, tidied so the logic is easy to follow. Translated output and thrown errors must stay exactly the same.

Right now translateIncomingQuery computes the query length twice, once into `a` and again into `g`, and the bracket-matching loop, the main translation loop and the ParseException all use `g`. It keeps `u = this` and calls isOpeningChar, isClosingChar, isOperator, isSimpleOperator and dumpTranslatedQuery through `u`. It also keeps `v = true` only so it can toggle the quote flag with `f ^= v`. There is a counter `b` that gets incremented when a quoted phrase or a word is flushed, and a flag `n` that gets set when an operator is emitted and cleared on a bare space. Neither is ever read, so they are dead state.

None of this changes behaviour, but it hides the real structure of the method. First comes a pass that checks quote parity and bracket nesting against the stack `e`. Then a pass that builds `d` from word buffers, operators and quotes. I want to remove the indirection without touching that structure.

I'll do the cleanup in place rather than restructure anything. I'll use `a` as the single length variable everywhere `g` appears, including both ParseException arguments, since the two hold the same value. I'll write the toggle as `f = !f`, which matches `f ^= true` for every value of `f`. I'll call the instance methods directly instead of through `u`. Dispatch stays the same: these are virtual calls on `this` either way, so any override in a subclass still gets picked up.

I'll also inline the short-lived locals: `k` for the index passed to removeElementAt, and `q` and `r` for the translated-token lookup, so that becomes a single append of `translatedTokens[_indexesC[m]]`. Then I'll delete `b` and `n` along with their assignments. In getTranslater, the fully qualified constructor name is redundant inside the same namespace, so the simple class name is enough. I'm deliberately not renaming the single-letter variables or splitting the method. That would make it harder to confirm the change is purely mechanical, and it can come later.

The things to watch are evaluation order and side effects. `e.size() - 1` is evaluated right before removeElementAt, just as `k` was, with nothing in between that touches `e`. The token lookup had no side effects besides the unused `n`. The ParseException message and offset still use the total query length, so callers relying on that offset see the same number. The first and second passes still restart the quote flag the same way, because `f` is reset to false between them. Nothing outside this file should need to change, since the public signatures stay the same. It's probably still worth a quick search for anything that relied on the class's fully qualified name at the singleton site, though that is only a source-level spelling.

A test should pin the output of translateIncomingQuery for a spread of inputs, captured before the cleanup and compared after. It should cover plain words, quoted phrases, word operators mapped through translatedTokens, simple single-character operators, nested and mismatched brackets, and an unbalanced quote. For the unbalanced quote, it should assert the ParseException message and error offset both equal the query length. With the test flag on, it should also confirm the dump to standard output still happens.